Saving to a debug slot does nothing today: the save-slot action runs and no file is written, and nothing appears on screen. It should write the current game to that slot and show which slot was saved. Separately, callers switch saving off by passing bare numbers like 8 or 16. That is error-prone and unclear, and named reasons are wanted instead.

SaveDebugSlotToDisk(_index) has an empty body, so a debug save writes no file, even though loading from slots works. I'll have it call SaveToDisk with GetDebugSlotPath(_index), which reuses the normal write path rather than a second serializer. Then I'll tell the debug display through GameUI's ShowSaveSlot so the user sees confirmation. A test should save to a slot, load that slot back, and check that the slot file exists and the state matches.

SetDisableFlag takes a raw int. DialogState passes 8 and LevelLoader passes 16, which needs a comment to explain it. I'll add an enum whose members map onto the existing s_Disable constants. I keep the constants so m_DisableFlag stays an int bitmask and any code that tests against them still works. I'll cast to int when setting and clearing the bits. A combined value isn't a real enum member, so callers pass one reason at a time. The DialogState and LevelLoader call sites need updating, and any other callers passing ints will now fail to compile and need a look.